Particle generators are started all over the game with bare numeric indices, such as 23 for the cloud decoration, 25 for the leaves burst and 6 for the exit sparkle. Nobody can tell which effect a call produces without looking up the generator table, and a wrong number fails silently. Every call site should name the effect it means, in the tile code, the level, the cat, the enemies and the title screen. The misspelled previous-frame collision field on tiles, m_wavColide, should also read as what it is: was-colliding.

In the tile class, the cloud type builds its decoration generator with Ark_PartStartGenerator(23). The leaves branch starts generator 25 on the first frame of each contact with the tile. That branch tests m_isColide against m_wavColide, the state saved from the previous frame, and it also requires that no sin-shake is already running. At the end of the update, m_wavColide takes m_isColide and m_isColide is cleared. The logic is correct, but the field name reads like a typo for "was". Other files do the same thing with bare numbers: 6 for the exit, 16 for toxic tiles, 15 for jump and run dust, 8 for energy, 3 and 4 for cheese attacks, 29 for the title background, and so on.

I would rather use a named enumeration of effects, cast to int at each call, than give CLASS_PARTICULE an overload. A cast keeps the low-level API unchanged and still puts the meaning at the call site. I also prefer it to scattered const ints, because the enumeration puts every index in one place. Each enumeration value must equal the index it replaces: cloud 23, leaves 25, exit 6, toxic 16, jump 15, drown 19, energy 8, toxic cat 24, maou 5, breakable 7, zoom background 9, tree fall 28, tresor 31, title background 29, cheese left 3 and cheese right 4. One mismatch would quietly swap an effect.

Renaming m_wavColide to m_wasColide touches only its two uses in this file. Whether anything outside this class reads the field still needs a check. Nothing changes at runtime. A test should assert the value of each enumeration member. It should also confirm that the leaves shake and particles fire only on the first frame of contact, not on every frame the tile is touched.